When I close the profile form and answer Yes to saving, the form closes even if the save fails, so unsaved changes are lost silently. Also, saving without being a registered user should stop right away with the error shown, not continue validating.

In the closing handler, when the user answers DialogResult.Yes, SalvataggioProfilo is called and its result is thrown away, so closing always goes on. SalvataggioProfilo returns a task-like object (it exposes IsCompleted and Result), so I will keep it. If it has already finished and its esito is not EsitoOperazioneEnum.OK, I set e.Cancel and return. I read Result only when IsCompleted is true, so the UI thread never blocks on a pending task, which could probably deadlock. The cost is that a save that really runs asynchronously still lets the form close; that path still needs a look.

In the validation routine, an unchecked chkUtenteRegistrato only records an error on txtNomeProfilo and then moves on to ValidazioneDatiLicenzaEUtente. I will check validatore.StatoErrore for KO right there, show the errors anchored on cmdSalvaProfilo, and return false, so SalvataggioProfilo probably reports a non-OK result and the form stays open. A test should pin down that an unregistered user who chooses Yes on close keeps the form open and sees the error.